The splash screen's status helpers carry a misspelled name: "Udpate" instead of "Update", both for the plain status update and for the variant that also waits. Every caller in the main form repeats the typo, so anyone reading or extending the startup sequence runs into it. This makes the names harder to search for and makes the code look careless. The helpers should be spelled correctly everywhere they are declared and called. Their behaviour must not change: same status text, same waits, same startup order.

Right now the splash screen exposes two static methods, UdpateStatusText and UdpateStatusTextAndWait. The second one shows the text through the first and then sleeps the calling thread for the given number of milliseconds. The main form's startup calls them at several points. It shows "Initializing UI", "Loading options", "Loading settings" and "Checking for updates" as plain updates. It then shows "Loading previous session" with a 3000 ms hold and "Done" with a 500 ms hold. The only problem is the transposed letters in the names. Nothing about threading or timing is wrong.

I'll rename both methods to UpdateStatusText and UpdateStatusTextAndWait. That includes the internal call inside the waiting variant, and every call site in the main form gets updated to match. I'm doing a real rename rather than adding correctly named wrappers and keeping the old names around. The old names have no value worth keeping, and two spellings side by side would be more confusing than the typo itself. Because these are public statics, any other caller elsewhere in the project has to move too, so I need to search the whole solution for "Udpate" and fix each hit. Otherwise the build breaks.

Arguments and order stay exactly the same. The strings, the 3000 and 500 ms waits, and the placement before Show() are all untouched. So the splash should behave identically, and the lock on Sync inside the update stays as it is. A successful compile is the main check. A quick manual start should still show the same sequence of messages with the same pauses before the main form appears. Any test is mostly about the build and confirming that no misspelled references remain.